The DNSSDK COM interop interfaces mark their type and member attributes with bare numbers: 4304 on interface declarations, 64 on most hidden members, and 1 on the restricted setter. Other interop files write the same values differently, such as a short cast or hex 0x10d0 and 0x40. Anyone reading or reviewing these declarations has to decode the bits by hand to learn that an interface is hidden, dual, non-extensible and dispatchable, or that a method is hidden. The same attributes should instead read by meaning and look the same across all interop files. COM behaviour must not change.

Today IDgnEngineControlAuto8 is declared with TypeLibType(4304). Its hidden members use TypeLibFunc(64): VocabularyBuilder, AudioSetupWizard, GeneralTraining, the SpeakerTrainingTime getter, NewCommandWizard, EditCommandWizard, LogMessage, get_/set_EngineParam, get_/set_RecogParam, AudioPushCLSID, AudioPop, the AudioQuery getter and the DispId(1001) getter. The setter at DispId(210) uses TypeLibFunc(1). The sibling interfaces express the same things as (short)4304, (short)0x10d0, (short)64 or 0x40. They all carry the same information, but none of it can be read at a glance, and the spelling changes from file to file.

I worked out what the numbers mean. 4304 is 0x10D0, and that breaks into 0x1000, 0x80, 0x40 and 0x10. In TypeLibTypeFlags those are FDispatchable, FNonExtensible, FDual and FHidden. For TypeLibFuncFlags, 64 (0x40) is FHidden and 1 is FRestricted. I plan to replace each literal with the matching OR of named enum members, so TypeLibType becomes FHidden | FDual | FNonExtensible | FDispatchable. I will order that expression the same way in every file so the declarations line up.

The code suggests two other options. I could keep the literals and add a comment, but comments drift and the inconsistent short, hex and decimal forms would stay. I could also define shared constants, but that adds a new name for something the framework already names. Both attribute classes have constructors that take the flags enum, and both enums are flag enums, so combining members with OR is the intended use. That makes the enum constructors the most direct choice.

The edge cases are about getting the values exactly right. Each replacement has to decode to the same bits. If I dropped FHidden or turned FRestricted into FHidden, the type library view and IntelliSense visibility of these members would change. The DispId(210) setter is the one member that uses 1 rather than 64, so I must not fold it into the FHidden pattern. Switching from the short constructor to the enum constructor does not change the Value the attribute reports. Interop reads the flags, so it should see nothing different. The other attributes stay as they are: DispId, MethodImpl(InternalCall), MarshalAs and the member order. This is purely a readability change.

The same rewrite has to happen in the other interop interfaces: IDgnEngineControlAuto5, IDgnEngineControlAuto7, NowPlayingInfo and NowPlayingInfos, including the restricted GetEnumerator at DispId(-4). It probably also applies to further generated interfaces in the Interop.DNSSDK namespace that I still need to check. I will search the project for every remaining TypeLibType( and TypeLibFunc( that takes a numeric argument in any base or with a cast, so the conversion is complete and not half done.

A test should load the interop assembly and use reflection to confirm what stays fixed. TypeLibTypeAttribute.Value on IDgnEngineControlAuto8 and its siblings should still be 4304. TypeLibFuncAttribute.Value should be 64 on each member that was hidden and 1 on the DispId(210) setter. Those checks guard against a typo in any flag combination. A smoke test that creates the engine control object and calls a hidden member, such as LogMessage, through the interface would confirm that COM dispatch behaves as before.